The rule that a round tens word followed by a spelled-out single digit forms one figure ("twenty two" is 22, while "twenty 2" stays 20 and 2) is written out twice in the spoken-number parser: once for a plain tens word and once for the part after the hundreds joining word. The two copies already differ slightly in how they are written. I want a single definition of that rule, with parsing results exactly as they are today.

Inside the parsing loop, after reading a word's value, the code checks whether the value is a round ten from 20 to 90. If it is, and the next word is a spelled-out digit from 1 to 9 that does not start with a written digit, it adds that digit and advances `j`. Later, when a single digit is followed by the joining word and a spelled-out figure below a hundred, the code adds that figure and then runs a second, hand-copied version of the same tens-and-units check on `rest`. The second copy has no explicit `< 100` bound, because `rest` is already below 100, and it calls `StartsWithDigit` before `TryWord` rather than after. The outcome is the same, but the copies can drift apart.

I will move the check into a local function at the end of the method. It takes the tens value and the index by `ref`, advances the index when it joins, and returns the joined value or the original one. A local function can read `words` directly, so I don't have to pass the list in or add a private static helper. At the first site I reassign `value` from it. At the second site I advance `j` past the rest word first and then add the helper's result. The call order of `TryWord` and `StartsWithDigit` at the second site changes, so I should check that `TryWord` has no side effects, which seems likely.

Tests should pin down that "twenty two" gives 22 and "twenty 2" gives 20 and 2, both on their own and after the hundreds joining word. They should also confirm that a non-round tens value, or a written digit, is never joined, and that the index skips exactly the consumed words.